When an order has no Epitome guest data attached, the plugin sends nothing to the hotel, even if the driver is configured to send payments without a folio. Such orders, for example a plain payment with no room lookup, should be uploaded as no-folio receipts whenever SendPayWithOutFolio is enabled, so that the hotel system sees these sales.

Right now the method reads the "epitomeGuestExternalData" key from the order and returns at once if it is null. That means the existing `guest == null` branch, which uploads without a folio when SendPayWithOutFolio is set, is only reached when JSON exists but carries no Guest. An order that never went through a guest lookup has no such key at all, so it silently sends nothing. I want to keep the early return only for the case where the setting is off. When the data is missing I skip deserialization and treat guest as null, so the flow falls into the same no-folio branch. That is better than adding a separate upload path for the missing-data case, because one branch then covers both kinds of order.

I also need to update the comments on both checks. A test should enable SendPayWithOutFolio and pay an order without a guest. It should then check that a receipt with a null folio is recorded, and that a refund takes it back out. I still need to check that the refund path and the guest upload handle a null guest properly.